The UGC map interface exposes only a few operations, including fetching remote challenge records. It does not cover editing a self-built map or managing opponents. UI code that needs these goes around the interface to the map model directly. That includes stationing heroes, switching attack and defence cards and skills, checking trap placement and cost, saving the defender formation to the server, and tracking the opponent list. The interface should expose these map-editing and opponent operations so callers depend only on it.

Right now IUGCMapInterface declares a handful of members, and the last is GetRecordsList, which returns the remote challenge recordings. The self-built map editing surface lives only on the concrete model. That surface covers the BoUGCItem lookup, the current and test opponent info, station and unstation of heroes, and the attack and defence card and skill switches. It also covers trap tile checks, the trap cost, the dirty flag on the defence form, and the server save and opponent-list requests. Callers probably reach past the interface to get at it. The map data is also growing: barracks with stationed heroes, waypoints, monster card arrays and buff monsters. So the editing surface will be used more.

I'll add the model's existing signatures to the interface, grouped in a region for map editing and opponents, and add the System.Collections.Generic using so I can write List<int> directly. I'm lifting the signatures as they are, including the OnIdsChange and OnUGCOpponentListChange delegates and the default BoUGCItemType.ME. Splitting them into a separate interface is an option, but one interface keeps a single access point, which is how callers already get the map module.

Every implementer of IUGCMapInterface must now provide all of these members, so I need to check each implementation and any test fakes. The model's method signatures must match in return and parameter types, though parameter names and defaults may differ. A compile of the whole project is the main check. A test could get the module through the interface and confirm that subscribe and remove-subscribe calls hit the same delegate lists as before.